The code that parses card codes read from the Norrinix2 device into Wiegand identifiers uses misleading local names. The first comma-separated number is called "bits" and the second "fac", although the bit length comes from the format and the two numbers are probably the facility and the card number. Anyone checking the field order against the code that writes cards back to the device has to guess which value is which. The names should plainly say what each value is. How parsing behaves must not change.

In the `cardCode.format` switch, each of the "W26", "W36" and "W34" arms splits `formattedValue` on a comma. It requires exactly two parts that parse as `uint` and builds `new Wiegand( first, second, n )`, where `n` is the literal 26, 36 or 34. Any other format, a wrong part count or a failed parse yields null, and the card is skipped. The trouble is the naming: the first part is bound to `bitsW26` and the second to `facW26`. The bit length is already passed as the third argument, so "bits" cannot describe the first value, and "fac" sits on the value that probably is the card number. The consumer that sends cards reads `Id.Facility` and `Id.Card`, so I take the parsed order to be facility then card. I will confirm that against the `Wiegand` constructor before renaming.

I will rename to `facilityW26`/`cardW26` and the same for 36 and 34, and keep the argument order exactly as it is. Swapping arguments to "match" the old names would change behavior on a guess, which this cleanup must not do. The names stay suffixed per arm, although pattern variables in different arms of one switch expression are scoped to their own arm and could share names.

The same pass should tidy the related names elsewhere: the loop variable and request variable in the data consumer, and the last-id variable in the event API. None of these touch logic. A test should pin that "12,3456" with format "W26" gives Facility 12 and Card 3456. It should also check that a single part, three parts, non-numeric text or an unknown format still yields null.